When a popup view, such as the leaderboard or the language picker, is closed, the view it was opened over stays on screen, but it is never made current again. Its controller stays inactive, and the launcher's current view still names the closed popup. Closing a popup should hand control back to the view underneath and reactivate it. Individual controllers should not have to relaunch their parent screen by hand.

Right now the launcher deactivates the previous view's controller when a new view type is shown and sets CurrentView, but it never records what the new view covered. When a popup closes, the controller's OnViewDeactivated only calls InternalDeactivate. Nothing reactivates the view beneath, and CurrentView keeps pointing at a view that is gone. The language controller hides this by calling changeViewCommand.Execute(ViewType.Settings) after view.Close(). That is a hard-coded parent and a full relaunch. I'll record, per view type, the type it was opened over, but only when the type actually changes. I'll add a launcher method that the controller calls on deactivation, and then drop those explicit Settings relaunches.

The handback has to be guarded. It should act only if the closing view is the current one and is the instance registered for that type. A stale or replaced instance must not hijack the stack. The beneath view also needs a live controller and a gameObject that is still active in the hierarchy, so nothing reactivates a screen that was torn down. Reactivation uses InternalActivate(null, false) and does not relaunch. A test should open the league progression from the next-rank panel, close the leaderboard, and assert that the LeaderboardView is gone and CurrentView is back to MainMenu.